Three store and menu behaviours need tests, and probably fixes. After using a gear from the gear menu, its selected marker should show. When the coin store opens over the gear menu and then closes, the menu should let go of that overlay and refresh its list. When a save-data reload clears the game's message queue, nothing should stay queued, even if a cleared alert's callback queues a new system message. Only that new message should still be on screen.

The existing gear test buys and uses MagnetGear. It checks Prefs.CurrentGear and the catalog value, but not whether the scroll controller's Selected object is active. A wrong marker would go unnoticed, so I add an assertion on Selected.activeSelf right after the CurrentGear check. The gear-list refresh probably hangs off the overlay closing. So the next test opens the GearMenu, opens the CoinStore overlay through OpenOverlay, and lets a couple of frames pass. It then closes CurrentSceneOverlay, waits two more frames, and asserts that CurrentSceneOverlay is null. If the menu kept pointing at the closed store, a refresh keyed on that state would probably never run.

The reload case is subtle. Clearing a queue can fire a dismissed message's callback. Here that callback queues an alert on SystemMessages while GameMessages is still being cleared. I still need to check whether the clear loops over a live collection, or stops early when a callback touches the queues. The test queues "first" with such a callback and lets it show. It posts SaveManagerDataWillReload and waits a second. Then GameMessages must have no queued messages, and the only Dialog left must carry "next". Checking the full list of dialog messages, not just that "next" is present, also proves that "first" really went away.

The related changes elsewhere (queued tutorials ignoring steps, a rewarded video's wait dialog leaving the queue) point the same way: queued messages must leave cleanly. These store tests stay narrow to the states a user would see.